Sending an SMS from the send-SMS dialog fails or goes wrong for numbers typed without a leading "+". Every number is treated as international, so local numbers are misaddressed. Also, if sending throws, the SMS handle is never released. Local and international numbers should both work, and the handle should always be cleaned up.

Right now the send handler builds an OpenNETCF Sms in SmsMode.Send and wraps CurrentNumber in an SmsAddress that is always marked AddressType.International. Then it calls SendMessage with the trimmed TB_message text and disposes the Sms by hand. Two things are wrong. A number entered in local form, with no "+", is still flagged international, so it is probably read as a country code plus a number and gets misrouted. And if SendMessage throws, control jumps to the catch and Dispose is skipped, which leaves the SMS handle open.

I will choose the address type from the number itself. If it starts with "+", it is International; otherwise it is Unknown, which should let the network read it as dialled. I will wrap the Sms in a using block so it is disposed on the error path too. The success MessageBox stays after the block, so it still shows only when sending does not throw. A test should cover a "+" number, a local number, and a send that throws. The point is that the address type is correct in each case and the Sms always gets disposed.